The Paradise Island end-game unlock looks for the wrong terrain. It counts SmallIsland patches in a civilization's reach, but the intended requirement is ocean patches. One civilization should need 1000 prosperity and at least eight Ocean patches in its reach to unlock the White Shark and the Paradise_Island achievement.

Right now the ParadiseIsland condition passes when any civilization has Propsperity at or above 1000 and at least 8 patches in its Reach with Type equal to PatchType.SmallIsland. The patch type is the mistake. The prosperity threshold, the count of eight, and counting over Reach instead of GetReach(0) are all correct and stay as they are. The fix is to compare against PatchType.Ocean and to change the comment so it names ocean patches. Canyon City is probably getting a matching correction to Mountain, so I'll keep the two conditions in the same form.

The check is `>= 8`, so a test should show that exactly eight Ocean patches in one civilization's reach, together with 1000 prosperity, satisfies it. Seven should not. Ocean patches that lie outside that civilization's reach, or that are spread across several civilizations, should not count either. The reward (White Shark) and the Achievement are unchanged.